Several coroutines build request URLs in a local variable called `loginurl` or `login_url`, even though none of them logs in. They handle the lottery spin, room entry, status polling, room exit and logout. The misleading name makes the debug output and the code harder to follow, and someone reading it could think these calls hit the login endpoint. Each variable should be named for the request it actually builds, with no change in behaviour.

In `ReadReelSpinDataCode`, one local string holds either the `lotterySpin` URL (when `reload` is true) or the `roomIn` URL with `user_id` (otherwise). It is then passed to `Debug.Log` and to `new WWW`. `Status` builds a `status` URL the same way. Both call the variable `loginurl`, which was probably copied from a login routine. Since `ReadReelSpinDataCode` picks between two endpoints, I'll use the neutral `url` there. In `Status` I'll use `statusUrl`. A shared helper for building URLs is possible, but this is only a naming cleanup, so I'll keep the format strings, the `startSpinOn`/`startSpin` handling and the order of the yields exactly as they are.

The same leftover name appears elsewhere. `UIExitPanel` builds a room-out URL, choosing between `roomOut` and `roomOut37` based on `LobbyRoomLotteryDlg.gameType`, and sends it up to five times in a row. That one becomes `roomOutUrl`. The `ILogOut` coroutines in `STReelCtrl` and `FSlotsCtrl` become `logoutUrl`. Each variable is local to its method, so the rename cannot clash with any field. No test needs to change. The only thing to confirm is that the logged and requested URLs are identical to before.